Big-number division in NatDivider has two problems. It crashes when a caller asks only for the remainder and passes no quotient buffer while the dividend is a single digit. It also sometimes returns a wrong remainder after the add-back correction step. Both need fixing so that remainder-only operations like modulo give correct results.

In the single-digit fast path, NatDivider writes the digit straight into quotient[0]. Elsewhere, callers that only want the remainder presumably pass a null quotient, so this path throws. The minimal fix is to guard that one store with a null check. quotientLength should still be set to 1 and the remainder still written back into dividend[0], because remainder-only callers depend on that. I'll check that the multi-digit path already tolerates a null quotient, since it probably does, but I'm not sure.

The second bug is in the add-back loop. It runs when the estimated quotient digit overshot and the divisor has to be added back to the dividend window. The sum is read from dividend[position + index] but stored to dividend[quotientLength + index]. That writes into the wrong window, so the remainder ends up corrupted whenever the two indices differ. The store has to go to the same slot it read from. Tests should divide a one-digit dividend with a null quotient, and should use operands that force the add-back correction, checking both quotient and remainder against a reference result.